Turning a browse alarm view to a page by its number does not reliably work for the first and last pages. Page numbers should count from 0, matching what PageIndex reports, so that requesting page 0 or the final page succeeds.

Callers read the current page from PageIndex, which counts from 0, and then pass that same number back to Page. If Page counts from 1, or checks its bound against TotalPages as if pages were 1-based, then page 0 is probably rejected and the last page is off by one. I need to confirm how Page checks its argument. The fix is to make Page use the same 0-based numbering as PageIndex. I prefer this to asking callers to add or subtract one, because two conventions in one adaptor would keep causing off-by-one errors.

The test builds a browse view over an SOE filter with a wildcard. It refreshes the view and waits until TotalPages is at least 1, so a single page is enough. It then asserts that Page returns 0 both for page 0 and for TotalPages minus 1. With one page these are the same call, and that is the boundary case that matters. The test also deletes the view and filter handles so no state leaks into the other tests.